Computer players break in two corner cases. A very rich computer whose home city has every neighbour already taken misbehaves when it tries to build, and a computer deciding on a bid fails when no other plant on the market is worth anything to it. Both turns should finish sensibly: no build, and an ordinary bid.

In the city-buying loop, `cost` starts at 5000 and stands for "no candidate yet": any reachable slot cheaper than that replaces it. A player can hold more than 5000, though. When nothing is reachable, `toPurchase` stays null while `cost` is below `Money`. The code after the loop probably treats that as affordable and tries to buy a null city, or keeps looping. The sentinel must sit above any money a player can hold, so I use `int.MaxValue`. The similar `Cost = 5000` sentinel in the other city-search code has the same flaw and gets the same fix.

In the bidding code, `returnHighestValuedPowerPlantAvailable` can return null when no other plant is valued above zero. `calculateValueOfCard(bestPlant)` then probably fails on the null. If `bestPlant` is null, I treat its value as `double.MinValue`. The "pass and wait for the better plant" test then fails at its first comparison, and because of short-circuiting `bestPlant.MinimumBid` is never read. A test should give a computer 6000 money and one city whose neighbours are all taken, and check that `buyCities` leaves it with one city. It should also fill the market with worthless plants and check that `decideBid(20)` returns 21.